After a compile finishes, the toolbar's "Компиляция" button and related controls stay disabled, so the user cannot compile again without restarting. They should come back on once compilation ends, whatever the outcome. For ET02, the number and character conversion of the Calbedor text also gives the wrong result.

The compile path turns the toolbar controls off through switch_state_BTC when it starts. The completion callback runs inside an Invoke lambda and switches on the result, but nothing turns the controls back on afterwards. The obvious place would be the end of the compile routine, next to where OnCompileProgress is unsubscribed. That code probably runs off the UI thread, though, and may finish before the result is handled. So I call switch_state_BTC(true) inside the marshalled callback, after the switch, where every outcome branch passes through on the UI thread. I leave only a commented reminder at the other spot.

Separately, the ET02 case passes 0 as the last argument to Compiler.StaticConvertNumAndChars on the cloned Calbedor lines. That looks like the wrong mode for this controller, and it should be 1. I still need to check what each mode value means inside the compiler and whether other controller cases use the same value.

A test should click the compile button and wait for it to become enabled again. It should cover both a successful compile and one that fails on errors.